The mapping classes still write every target element (RTE, DTM and their children such as F1387, F953, F782, F607_1, F607_2, F374, F337, F623, F624, F1250, F1251) into the old edixml namespace URI. Downstream consumers now validate against the same 2014 edixml schema published under the new owner's domain, so our output no longer matches and gets rejected. Every element produced by these mappings should carry the new namespace, with no element left in the old one. Values, element order and optional-field behaviour must stay as they are. Stale using directives should be cleaned up at the same time.

Each enumerator in this file is a small state machine. On each MoveNext step it builds one output element with Dalnezo.Functions.Core.CreateElement and a QName from CreateQName. The namespace URI is passed as a string literal in every one of those calls. The RTE and DTM wrappers do it, and so does each field inside them. The fields are F1387 and F953, then the optional F782, F607_1 and F607_2, then F374 and the optional F337, F623, F624, F1250 and F1251. All of them use the old edixml URI. Nothing else about a call depends on that string. So the whole problem is the literal itself, repeated in every call.

That repetition is also the risk. A comment in a sibling mapping class warns that the URI appears in every CreateQName call across these classes, and that missing one puts target elements in different namespaces. A half-migrated document is worse than an unmigrated one. It can look right at a glance and still fail validation, or a consumer can silently drop the stray elements. So I have to replace the literal in every call in this file. The same swap is needed in the sibling mapping classes, for example the one that emits F479, F142, F124 and F373, the one that emits F93, F66, F67 and F706, and the one that emits F100_1 and F280. There are probably more, so a project-wide search for the old URI is the real completion check.

The comment does invite a different fix: pull the URI into one shared constant so it can never drift again. I'm not doing that now. Every class spells its calls in its own style. Some use MF_fnCore, some use global:: qualification, some use bare Core. Adding a constant means adding a reference to it in each class and changing the shape of every call. For now I want the change to be a pure literal swap that is easy to review, with no difference in what gets built. A shared constant is a reasonable follow-up once the namespace is settled.

Everything apart from the URI has to stay exactly as it is. F953, F782, F607_1, F607_2 and F624 still go through ParseDecimal and DecimalToString. F337 still goes through ParseTime and TimeToString. F1387, F374, F623, F1250 and F1251 are still copied as text. The existence checks also stay put. An absent optional field still jumps ahead with goto, and an absent DTM or F607_2 or F1251 still ends the sequence. F953 and F374 still have no existence check. I'm not changing those paths, only the QName argument.

While I'm in here, I'll drop the using directives that this file doesn't rely on. Those are Dalnezo.Xslt and the block of extension-library namespaces (core, string, date-time, math, duration, boolean, node-set). Every call in the file is fully qualified through Dalnezo.Functions.Core and Dalnezo.CoreTypes, so as far as I can tell nothing resolves through them. I still need a build to confirm that no extension method was being picked up implicitly. The sibling files have similar leftovers, such as the MF_fnGenerated alias and the Xsi, XmlSchema and ServiceDefinition usings, and I'll apply the same cleanup there.

A test should run a representative source through the mapping and check several things. RTE, DTM and every child element should come out in the new namespace, and no node in the output should be in the old one. Decimal and time fields should keep their normalised text. A source that lacks the optional fields, and one that lacks the DTM source nodes entirely, should produce the same shorter sequences as before.